The wrappers for `CreateJobReflectionData` and `EarlyInit` pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`. That probably no longer matches the binding, which should take that slot as `out`. The wrappers need to build against it and still raise native exceptions after the call. This has to hold across all the generated wrappers.

Both static wrappers here set `exc` to `default(IntPtr)`. They call `il2cpp_runtime_invoke` with a zero instance pointer and no arguments, pass `exc` by `ref`, and then hand it to `Il2CppException.RaiseExceptionIfNecessary`. The slot is only ever written by the native side, never read on the way in, so `out` describes it better. The binding probably declares it that way now, and a `ref` argument will not bind to an `out` parameter. I will switch the modifier to `out` at each call. Keeping `ref` through an extra overload would only preserve the wrong contract, so I am not doing that. I am leaving the `default` initialisation in place. It is redundant with `out` but harmless, and it keeps these wrappers shaped like the others. The instance pointer, the null argument array and the exception check stay as they are.

Every other generated wrapper needs the same edit, or the build breaks there. That includes the ones that declare the variable as `nint` and the instance calls that pass an unboxed `this`. I still need to check for any hand-written callers.

A test should cover two cases. A native call that throws must still surface as a managed exception through `RaiseExceptionIfNecessary`. A normal call must leave the slot zero, so that nothing is raised.